When proposals are imported from an export file and the import's transaction is rolled back, for example because the proposal already exists in the target database, the result still lists the proposal under ImportedProposals. Callers, and any UI built on that list, then report proposals as imported that were never stored. ImportedProposals should only contain proposals whose import actually committed, so a rolled-back import reports none while the overall call can still succeed.

The import code commits the transaction only when LogEntries is non-null and holds no Error or Fatal entries. Otherwise it takes the rollback branch. After that, it unconditionally adds exportedProposalInfo to returnParameter.ImportedProposals, after possibly updating InternalProposalID from appendixInfo. So a rolled-back proposal is listed exactly like a committed one. I could rebuild the commit condition a second time at the add site, but the log list may pick up more entries after the commit check, so the two checks could drift apart. Recording a local flag that is set right after CommitAsync returns is simpler and ties the listing to what really happened. If CommitAsync throws, the flag stays false. The return value, importResult, and its log entries are unchanged, so callers still see why the import was rolled back. Whether the outer call's Successful should reflect a rollback is a separate question, and I leave it as is.

The test reproduces the case directly. It creates a project and a proposal with one KONFIG_BASE row, exports it to a memory stream, and imports that stream back into the same database, where the proposal still exists and the import rolls back. It should pin down that the call is still reported as Successful and that ImportedProposals is empty. It also has to set and then restore StaticData.AppSettings, because export needs a customer id and IV key.